In the text download method, the local list that collects the downloaded bytes is called `tmp`, which says nothing about what it holds. It should get a name that shows it gathers the received bytes, so the code reads clearly. Behaviour should not change.

`Download` with a text listener builds a byte list. The content listener appends each of the `length` bytes from `buffer` to it. The finished listener turns it into an array and decodes it once with `Util.BytesToString`. This keeps a multi-byte character that is split across chunks whole, as the comment says. The list is called `tmp`, but it is not temporary in any useful sense. It is the whole received body, shared by both closures. `received` says that.

This is purely a rename. Both lambdas capture the same local, so I change the declaration and the two uses together and nothing else. The accumulation loop, the null check on `textFinishedListener`, and the decoding stay as they are. The same cleanup covers other unclear names in companion files (`mainBehaivour`, `finishedto`/`failedto`/`destoryListener`, `prioritys`, `mi0`–`mi2`), all local or private. No test needs to change. An existing check that chunked multi-byte text decodes correctly should still pass.